The truck and the dumper have the same two bugs. Pausing and resuming gives the player extra time equal to the whole time since the level loaded, not just the time spent paused. Parking in the target area also fires the level-complete steps on every frame the truck stays there. Resuming should extend the allowed time only by the length of the pause, and completion should happen once.

When the player pauses, whether by the Escape branch or the second pause path, `timer` is set to `startTime`. The dumper's resume logic adds time since level load minus `timer` to `timeDuration`, and this class probably does the same. So resuming 40 seconds in with `startTime` 0 adds 40 seconds. The fix is to store `(int)Time.timeSinceLevelLoad` in `timer` at pause time, so resuming adds only the paused span. Truncating to a whole second can add up to under a second extra, which I accept. Both pause sites need the change.

The completion block sets `levelCompleted = true`, compares it to `done`, then clears it. The flag is never kept, so the state change, `stopRace` and the LockLevel save repeat every frame. I'll guard on `levelCompleted != done` and set the flag inside the block. I still need to check that `done` holds true and that `levelCompleted` starts false. The dumper gets the same treatment. Tests should show that pausing at 30s and resuming at 40s adds 10, and that completion runs once.